The JSON object class in the POS namespace is hard to read. Its locals have meaningless names like `num`, and it is full of redundant casts, such as casting null to object, casting `this` to object, and casting the dictionary enumerator to an interface type it already implements. Clean it up so it reads plainly. Behaviour must stay exactly as it is, because serialization and the REST payloads depend on it.

This class wraps a `_members` dictionary. The indexed lookup walks the pairs with a counter called `num` and returns the value at the requested position, or `(object)null`. `CopyTo` also uses a `num`, but there it counts down from `Count` to stop copying. The two counters mean different things under the same name, so I'll rename them to `position` and `remaining`. The explicit casts are noise. The dictionary's enumerator already converts to both `IEnumerator<KeyValuePair<string, object>>` and the non-generic `IEnumerator`. `SerializeObject(this)` binds the same way without `(object)`, as long as there is only the one overload taking object, which is probably true but worth a quick look. A bare `null` return is fine because the return type is object.

I won't change any logic. The argument checks, the `>=` bound against `obj.Count`, and the `--remaining <= 0` break all stay as they are. Other files are getting the same kind of tidy-up at the same time, but nothing here changes an interface. A test should check that positional lookup returns the value at each index. It should check that an index at or past Count throws ArgumentOutOfRangeException, that CopyTo fills the array from arrayIndex, that enumeration yields every pair, and that ToString output is unchanged.